Tapping "Watch Ad" when no rewarded video is ready leaves the game stuck paused with nothing on screen, and a skipped or failed ad still hands out the reward. The button should do nothing when no ad is available, and only a finished ad should grant the reward.

Right now `clickedWatchAdButton` sets `isWatchingAd = true` before it checks `Advertisement.IsReady("rewardedVideo")`. When no ad is ready, `Show` is never called, so `HandleShowResult` never runs to clear the flag, and the game stays paused. I will set the flag only inside the ready branch. The other option is to clear it in an else branch, but that briefly pauses for no reason. In `HandleShowResult` I still clear the flag and log the tracking event for any result, then return early unless the result is `ShowResult.Finished`. That way a skipped or failed ad unpauses the game without swapping in the collect UI.

The test should make the ad unavailable by setting `Advertisement.isInitialized = false`, click the watch button, and check that `gameIsPaused` is false and the watch button is still visible. Then it restores the flag and checks the normal collect path. I will also hold enemies during the long wait, probably so they do not disturb the setup while play time builds up.